Charts converted from spreadsheets into chart view models use option values that no longer match what the chart engine expects. Plot-area clipping, handling of blank cells (interpolated blanks and the radar setting), and whether overlays such as trendlines are drawn behind or in front of the series all rely on these values. The mappings should use the engine's current meanings so that Excel charts keep their look: lines still join across interpolated blanks, marker-less plots still clip, and stacked or clustered bars, columns and areas keep their overlays behind the data.

Today the plot-config builder sets `pc.clippingMode = ClippingMode.Page` for plots without markers, pies or scatter. It sets `ShowNulls.Line` in two places: for `DisplayBlanksAs.Interpolated`, and as `showNaNs` in the radar branch. `GetOverlayDisplay` returns `OverlayDisplay.Bottom` for the stacked and clustered bar, column and area types and `OverlayDisplay.Auto` for everything else. The engine's option enums probably now use different member names: axis-based clipping, a "connected" null mode, and overlay placement relative to the series. The other files point the same way. Trendlines move to `afterSeries`, label positions to `Inside`/`Outside`, axis positions to `Far`, and legend types to `Size`. So this file has to follow the same vocabulary, or it stops agreeing with the rest of the view model.

I am mapping each old value to its nearest meaning, not redesigning the logic. `Page` becomes `Axis`, because clipping to the plot's axes is what the comment was after: markers at the edge are the reason those types are excluded. `Line` becomes `Connected` in both places, so interpolated blanks and radar gaps still join. `Bottom` becomes `afterSeries` and `Auto` becomes `beforeSeries`. That preserves "behind the data" for stacked and clustered shapes and puts overlays in front for the rest. The naming is counter-intuitive, because "after" draws first in the plot list. I am rewriting the doc comment so nobody flips it back. The condition lists and the `Gaps` case for `NotPlotted` stay as they are.

Tests should pin down a few things. A line chart without markers gets axis clipping, while a marker, pie or scatter chart leaves the clipping mode unset. Interpolated blanks and radar charts produce the connected null mode. A stacked column chart puts its overlay behind the series, and a plain line chart puts it in front. I still need to check that nothing else in the project references the old enum members.